On the seller screens, choosing a store for a ticket upload, or a product for a sale registration, in its search box does not reliably reach the form. The form may not see the pick. After a ticket is uploaded or a product is added, the form clears its value, but the box can go on showing the old choice, so the next ticket or product starts from a stale selection. Picking in the box should set the form's value, and clearing the form should empty the box, every time and not just the first. The tests should cover this through the box, the way users do it.

The seller page builds its branch box and its product box in code. Each binds the picker's SelectedItemProperty to "Branch.Value" or "Product.Value" with the default binding mode. In practice that lets the view model push a value into the box, but a choice made in the box does not come back to Branch.Value or Product.Value. There is a second problem. When the box sets its selection locally, as its selection page does, a one-way binding on that property is probably replaced. After that, the reset the view model does after an upload or an add no longer reaches the box. That explains why the first pick looks fine and the next one leaves a stale item. The fix is to make both bindings TwoWay, so the box and the field stay in step in both directions.

The existing tests hide all of this. The ticket-upload test sets vm.Branch.Value directly inside app.Main and never touches the box. The sale test sets vm.Product.Value the same way. Both would pass whatever the binding mode is. So the tests need to pick through the box. I want a small Pick helper that finds the PickerSearchFormView on the page whose Field is the given view-model field, and calls its SetSelected with the item on the main thread. I also want a Box helper that returns that view, so I can read back its SelectedItem. Pick takes an IPickerObjectSelected, which needs a using for Rallanix.Model.Entry.

A single pick would not catch the second failure, where a local set breaks the link after the first reset. So the ticket test should upload two tickets in a row at branch 3, picked in the box each time. After each upload it should wait for the form reset: no photo, a null Branch.Value and TicketNumber.Value, and the form not blocked. It should check the TicketSuccess toast and the stored ticket's shop, customer, kind and file. It should then assert that the box's SelectedItem is null. Before the next round it has to wait for ToastModal.Block to clear, or the next photo and pick would race the open message.

The product test gets the same treatment. It loops over G002 with quantity 4 and amount 120.5, then G001 with quantity 2 and amount 80. Each product is picked in the box, the quantity and amount are filled, AddProductCommand runs, and then the box's SelectedItem is checked for null. The summary-row check for "G002 | 4 | 120.5" stays as it is. The final check on the stored ticket should no longer look only at the first entry. It should compare the whole list of id and amount pairs with G002/4 then G001/2, so the second pick is proven to have reached the view model.

Some edge cases need care. Branches.First and Products.First must be read on the main thread, so they are wrapped in app.Main before being handed to Pick. The Box lookup uses reference equality on Field, which is fine because the field objects are the view model's own properties. I am relying on SetSelected being what the selection page calls; if it behaves differently, that still needs a look. The ticket numbers stay random six-digit strings, and the two tickets in the loop could in rare cases collide, which I am not guarding against.

The registration flow uses the same box for the customer's state, and a date view for the birth date. A check there that the stored state and birth date show up in the boxes fits with this work, though it lives in its own test. In this file the tests should pin down three things. A pick in the box reaches the field. A form reset empties the box. Both still hold on a second round.